The test that hides a column in the trades column profile dialog and clicks OK leaves the real Profiles\Trades.col file under the application's startup folder changed afterwards, with one column now marked hidden. Any test run after it, or a later run of the same test, starts from a different profile than the one on disk before. The test should leave that file byte-for-byte as it found it, even when an assertion fails partway through, so test order and repeated runs do not change results.

Right now HidingAColumnWritesItHiddenToTheProfileFile opens frmTradesColumnProfile, takes the first entry in lbSelectedColumns, clicks btnRemove and then btnOK. It then reads Application.StartupPath + @"\Profiles\Trades.col" back into a tblColumnProfile table and asserts that the hidden column's colVisible is false and that at least one row is still visible. Clicking OK writes the profile to that real path, and nothing restores it. After this test, every other test or window that loads the trades column profile sees the first column hidden. Running the test again hides a different column, because Items[0] is now a different name. Sooner or later the "some column stays visible" assertion could fail purely from leftover state.

I will compute the path once. Before opening the dialog I read the file's raw bytes with File.ReadAllBytes, and I wrap the whole dialog block in try/finally that writes those bytes back with File.WriteAllBytes. Restoring exact bytes is simpler and more faithful than reloading the table and saving it again, which could change formatting. The finally block matters because a failing Assert throws, and that is exactly when the file has been changed. The file has to exist before the test starts, since ReadAllBytes throws if it is missing. Probably the test setup or the build already places it there, but that needs a look.

The assertions themselves do not change. Only the reads of the path now go through the shared variable. A check worth having is that running this test twice in a row behaves the same both times.